Template conditions in the Run block only work when operators are written with no spaces. A condition such as `[style] == "Verse"` or `[sc] == 2 || [style] != "Verse"` does not choose the right template per line, while the compact form does. Users naturally space their operators, so conditions with spaces around comparison and logical operators should give the same per-line results as the compact forms.

The condition code in the automation module splits on `||` and then `&&` with a SkipString. That SkipString protects quoted strings and parentheses and ignores `\"`. The comparison split then passes DoNotRemoveWhiteSpace, so the operands keep their surrounding blanks. A spaced `[style] ` or ` "Verse"` then probably fails to match when it is evaluated. The fix is to trim instead: TrimWhiteSpace on the comparison split and on both the `||` and `&&` splits. This is better than stripping every space from the condition, because spaces inside quoted values must survive. SplitString also needs a look. It skips any position that Skip reports as skipped, even when no region is open and the separator at that spot is one of Skip's IgnoreStrings. I will allow a split in exactly that case and keep every separator inside an open region.

The tests should run three lines with different styles and syllable counts. One condition should use only a spaced `==`. One should mix a spaced `==` and `!=` under `||`. One should combine `>` with a parenthesised `||` inside `&&`. Each should assert the exact A/B template chosen per line. The existing compact-form assertions stay, to show nothing regressed.